Moving a folder in object storage does not work today. The move logic treats the source as a single object, so the objects stored under that folder are not relocated. Moving a folder should move everything beneath it to the matching location under the destination.

In this Move routine, after some early checks that can return a message, the code goes straight to setting up a multipart upload (the uploadId path). That path copies a single object. A "folder" in object storage is only a common key prefix, with no object of its own to copy, so that path never reaches the objects under it. Before the single-object path, I list everything under RemoveBasePrefix(src) plus a slash using ListObjectsWithPrefix. I then call Move recursively for each key, mapping it to the destination prefix plus the part of the key after srcDir. I pass a no-op progress callback to those inner moves. If anything was found, I report progress 1.0 and return null. If the listing is empty, I fall through to the existing single-object logic, so plain files behave as before.

I chose per-key recursion over a separate bulk copy because Move already handles large objects and returns error strings. The first error aborts the loop and is returned, so a partial move can remain. I catch OperationCanceledException and return CANCELLED, and I log other exceptions and return their text, to match the surrounding style. The appended slash keeps a prefix like "a" from matching "ab". Tests should confirm that nested keys land under the destination with their relative paths intact, that single-file moves are unchanged, and that cancellation returns CANCELLED.